In PK mode, if a player gives up a race as soon as it can be paused, while the rival is still riding the paper plane at the start, and then chooses to restart the turn, the replay goes wrong. The rival should be the same one as before, visible and active, and only one rival should be tracked for the turn. The replay should still charge its entry fee normally. Players who quit early and retry should get a clean rematch against the same opponent.

The rival NPC for a turn is taken from a pool in PKLogic. Right now RecycleNPC only deactivates the object before putting it back in cacheMap. If the race is abandoned while the rival is still parented to the start's paper plane, the pooled object keeps that parent. The plane's own cleanup probably takes the rival with it, or leaves it under an inactive parent. When the turn is replayed and the same rival comes out of the pool, it is then not active in the hierarchy. Separately, the loop that recycles entries from CurNPCMap removes them from the map but not from NPCLst. A restart probably leaves a stale entry next to the new one.

I'd rather fix this in PKLogic than special-case the give-up path in the pause or lose panels. Clearing the parent inside RecycleNPC covers every way a rival gets recycled, not only this one. Removing the entry from NPCLst alongside the CurNPCMap removal keeps the two collections consistent. Other code that reparents NPCs after taking them from the pool still needs a look, to confirm it sets a parent again and doesn't rely on the old one.

The test should follow the real flow through the UI. Grant 500 coins, enter the first room, and start the turn, noting the single rival. Wait until CameraFocus.GameStartTruly, then give up through the pause and exit tip, and restart from the lose/give-up panel. It should then assert four things: the main panel is showing, gold stands at 300, NPCLst holds exactly one entry whose NPC4ThisTurn is the same object, and that object is activeInHierarchy.